The plugin's shared log source is a static field called `L`. Every place that logs has to write `Plugin.L.LogError(...)` or `Plugin.L.LogWarning(...)`. That includes island export and import, hill removal, restoring an island, the clipboard, the editor window and the import guard. A one-letter name says nothing about what it holds, and it is easy to misread or search past. I want the field to have a clear, descriptive name, with every call site updated to use it. Log messages, their levels and the plugin's behaviour must stay exactly as they are.

Today `Plugin` declares `internal static ManualLogSource L;`, and `Load` sets it with `L = Log;` after `Tx.Load()`. A comment there explains that it is set before the installs that log through it. In this file the island code logs through it in several places. `ExportIsland` failures are logged as errors. A failed import logs the exception type and the first line of its message. The fitting step logs warnings for unknown hill pieces and unknown building types. `RemoveHills` logs warnings when reading or removing old hills fails. `Restore` logs one info line on success and one error line on failure. The same pattern appears in `Clipboard.SetText`, `EditorWindow` and `ImportGuard`.

The problem is only readability. `L` says nothing on its own, and `Plugin.L.LogWarning` reads worse than a name that says it is a logger. Because the field is internal and static, every consumer is inside the assembly. A rename is therefore contained, and the compiler catches anything I miss.

I will rename it to `Logger`. One option is to drop the static field and pass a `ManualLogSource` into each static class. That would mean many more signature changes for no gain, since these classes are static helpers with no place to hold an instance. Another option is to call `Log` directly, but that is an instance property of the plugin and the static helpers cannot reach it. Keeping a static field and only changing its name is the smallest change that fixes the readability. I will also update the comment in `Load` so it refers to the new name, keeping the note that it must be assigned before the installs run.

One edge case needs a look. BepInEx has a `Logger` class in `BepInEx.Logging`. Inside `Plugin`, a static field named `Logger` would hide that type for unqualified references. If anything in `Plugin` uses that class without qualification, it would stop compiling or need a fully qualified name. Call sites in other classes go through `Plugin.Logger`, so they are not ambiguous. I should also check whether `BasePlugin` exposes a member named `Logger` that the new field would hide. As far as I can tell it uses `Log`, but it is worth confirming.

Everything that logs has to change together: the island helpers here, `Clipboard`, `EditorWindow` and both places in `ImportGuard`. I will search the project for `Plugin.L.` and for any bare `L` inside `Plugin` so nothing is left behind. Message strings, prefixes such as "[island]" and "[editor]", and log levels all stay unchanged. So does the control flow: `Restore` still returns true or false, and the import path still restores the backup before building its message.

No behaviour changes, so the main check is that the project builds. A useful test is to run one export, a deliberately failing import and one editor action. The log should show the same lines at the same levels as before, for example "[island] failed import: the island was put back from its backup" at info level. Logging must also work from the very first install, which confirms that the assignment still happens before `ImportGuard.Install`.